TheDoctor holds a checklist of health items and a retrying evaluation policy, but nothing runs the checklist as a whole. We need one call that checks the system in order for the current lifecycle state. It should fix what it can and stop at a problem that cannot be fixed, because later checks depend on earlier ones. The caller must learn whether problems were found and whether any remain. Two checkups must never run at the same time.

Today TheDoctor has a checklist of items, each with an Order, a Name, Evaluate and ApplyCorrection. It also has MaximumOrderInCurrentState and an EvaluationPolicy that logs failed evaluations at Debug and retries them. What it lacks is an entry point that ties these together. I'll add an async Checkup(bool requestFullEvaluation). It takes the taskSerializer lock keyed on typeof(TheDoctor), so overlapping calls queue rather than interleave. It filters items to Order ≤ MaximumOrderInCurrentState, read once at the start, and walks them in ascending Order. I run each Evaluate and ApplyCorrection through EvaluationPolicy, so transient exceptions are retried instead of surfacing.

When an item is unhealthy, I apply the correction and then evaluate again. That second evaluation is forced full, because a cheap re-check could miss whether the fix really took. If the correction reports failure, the short-circuit skips the re-evaluation. If the item still fails, I return right away with both flags true and skip later items, since they rest on this one. If every item passes or is corrected, the result says problems were detected (when any were), with none currently existing. Tests should cover these points: items above the state's maximum order are skipped; evaluation follows Order; a corrected item gets a full re-evaluation; a failed correction stops the loop and sets both flags; concurrent checkups are serialized.